The curve-joining code in the ConnectingCurves utilities builds with a pile of compiler warnings and noise. There are locals that are assigned but never read: an Owner id, enumerators taken from the polyline and never walked, line and arc thickness values, and a ret flag that only ever holds true. There are also casts that the types already guarantee. This makes real warnings easy to miss and the join logic harder to follow. I'd like this file, and the related ones, cleaned up so they read plainly and build quietly, with no change at all to how curves are joined.

In this file, AppendVertex declares an `ObjectId Owner` at the top and never uses it. The two vertex-adding routines for 2D and 3D polylines each call `pline.GetEnumerator()` into `vertEnumerator` and then loop over `segments` with foreach, so the enumerator is dead weight. In the segment builder, the Line branch reads `Thickness` into a local that nothing consumes, and the Arc branch does the same. The Arc branch also upcasts `arc` to `Curve` just to reach `StartPoint`/`EndPoint`, which Arc already exposes. DoJoin sets `bool ret = true` and never changes it before returning it. The comment already says other master types fall through and still return true, so returning `true` directly says the same thing more honestly. The cast on `pline.GetArcSegmentAt(i)` to `CircularArc3d` is also redundant.

I could try to give some of these locals a purpose, for example by carrying thickness onto the joined polyline. That would change behaviour, and nothing asks for it. The task is cleanup only, so I delete them outright. The `Owner` declared inside the 2D and 3D routines stays, because the loops presumably assign and use it. Only the AppendVertex one is truly unused, and I still need to confirm that by reading its body.

The sibling files have the same patterns and get the same treatment. There is an unused `slaveVertex` at the head of one routine, plus `GetEnumerator() as ObjectIdCollection` results that are never used. Indexers like `seg._point[0]` read better as `.X`/`.Y`/`.Z`. A `using (System.IDisposable ln = ...)` is better typed as `ACDB.Line` so the casts inside can go. There are `(DBObject)` casts on `GetObject`, and empty `selSetNull` arrays that can become an inline `new ObjectId[0]`. One unused `lnVc2` direction sits next to `lnVc1`/`lnVc3`. Its comment compares segment i with i+2, so dropping it leaves that check as it is. Removing `GetEnumerator()` calls is safe only if enumerating has no side effects on the polyline; I believe it doesn't, but it's worth a glance.

A test should pin down that behaviour is identical. Joining a Line master and an Arc master should still produce a new id in `resNewId`. Joining into a Polyline, Polyline2d or Polyline3d master should still leave `resNewId` Null and change the master in place. Reversed arcs should keep their swapped endpoints and the same bulge. DoJoin should still return true for unsupported master types. The build should show fewer unused-variable and redundant-cast warnings.